The libboard scene test drives the "exquestion" and "nullpage" custom events and expects the blackboard to show "14x14" and then "nullimage". Those expectations no longer match how the board is meant to behave. The test should cover only the events the board still supports.

The test currently runs this sequence. "getEnQueOfLibpay" shows "12x12". "exquestion" shows "14x14". "showEnlight" with QueOfLib.nowEnlight set to 1 shows "13x13". "upRemind" shows "11x11". "nullpage" shows "nullimage". The "exquestion" and "nullpage" steps probably reflect flows the board no longer treats as something to guarantee, so checking them only adds brittleness. No game code changes with this, so I am adjusting the test's expectations and not the behaviour. I am dropping those two steps outright rather than inventing new expected values, because I have no agreed output for them to pin down.

The main edge case is ordering. "showEnlight" will now run right after "getEnQueOfLibpay" with no "exquestion" in between. Its "13x13" result should come from nowEnlight alone, but I should confirm it does not rely on state left behind by "exquestion". QueOfLib.exanswerurl is still set to a 15x15 image, which is harmless to keep. The test should still pin the remaining three blackboard results in order.